The Division master list's test checks only the search results, not the Export and Text buttons. Once a search is filtered, a user with the needed rights should get an enabled Excel export, and both the opened sheet and the text file should contain the matching division.

The Part095bTests check for the division search page confirms that the filtered grid shows the division link and its code, and that an unrelated division is left out. It stops there. Nothing shows that the Export button is enabled for this user. Nothing shows that clicking it writes a sheet the page opens through window.open with a _DivisionMaster_ file name, or that Text returns the list as a file. The same checks are being added to the distributor and customer class pages in Part095aTests, so I am doing the same here to keep the master-list tests consistent.

I get the Export input from the page with a regex and assert that it carries no disabled attribute. Then I post Export, pull the file path out of the window.open script, download that file and check that its UTF-8 text contains "095 Division" plus the tag. I also post Text through PostForFile and check for the same name. Matching on the tag keeps the test safe from other data in the list.